A session token that is valid at one venue is still accepted at a different venue. This happens once the token has been cached after a successful request. It affects both user sessions and server-token requests. A token should only work at the venue it belongs to. A request that sends the same token with another venue's x-VenueID should get Unauthorized.

The authorization attribute looks up the session in MemoryCacher using only the session token as the key. That is true in the server branch, which runs when isServer is set and x-VenueID is present, and in the user branch. The database lookup matches both the token and the venue, and it throws UnauthorizedAccessException when no session exists. But after a first success the cached entry is returned for any venue, so that check is never reached again. I will key the cache by venueID plus "_" plus the token, for both reads and the Add. Then a token used at another venue misses the cache and goes back to the venue-matched lookup. This keeps one cache without re-validating the venue on each hit. Anything else that reads or evicts these cache entries by token alone probably needs a look.

The test should cover a user and a server token. For each, it creates sessions at a venue and at the next venue. It calls GetCurrencySymbol with the first venue's token at its own venue and expects OK, which warms the cache. It then calls again with the neighbouring venue's x-VenueID and expects Unauthorized.